Each drawing tool overrides the base class's lifecycle hooks under its own names: attach to chart, tear down, refresh appearance. Adding or maintaining a tool means rediscovering the convention every time. All tools should share one consistent set of hook names.

This tool overrides DefineAxes to pick up the owner's time axis and its Y axis before building its series, Remove to dispose _pointLineSeries and _lineSeriesCursor with null checks, and UpdateVisibility to refresh through InternalMethodInvoke. Sibling tools do the same jobs under other names: Create, Initialize, SetOwner, Construct for attaching; Destroy, Dispose2 for teardown; UpdateStyles, ApplyChartThemeInternal, UpdateHistory, UpdateControlPointPositions for refresh. The need is one base-class contract, so I rename the three hooks to _addTo, _dispose and _updateLayout and make each base call match. I keep the bodies as they are. That preserves the order of setting axes before Create, and the null checks that let disposal run before creation or twice.

Other tools and the DrawingTool base class must move to the same names in the same change, or the overrides won't compile. Callers of the old names in TradingChart probably need a look too. The comment inside _dispose still says "Remove", which is worth tidying. A test should attach a tool, update it, and dispose it twice without errors.